Several drawing calls pass game-state constants where they mean plain pixel positions, texture ids, spacing or counts. Examples are the y position of the "N O V A W O R K S" and "LEVEL n COMPLETED" banners, the backdrop id on the sun screen, and the line spacing of the end-of-game scroller. The screens only look right because those constants happen to hold the needed numbers. Renumbering the game states would quietly move text or swap textures. These places should use the literal values they really mean, and the on-screen result must stay exactly the same.

In this file, the pause/title-style screen and the level-completed screen both pass GAME_STATE_GAME_PAUSED as the y coordinate to Print_Text. Draw_Sun_Still_Alive_Screen passes GAME_STATE_MENU_MAIN as the texture id to Draw_Screen_FX1, and after drawing the sun it draws texture 107 with a literal. The game-complete scroller spaces its lines by i * GAME_STATE_GAME_ENDOFLEVEL. None of these values have anything to do with game state. They are layout numbers and asset ids that happen to match an enum-like constant. The same pattern shows up elsewhere in the codebase, such as the intro title, storyboard backdrops and frames, boss texture ids and editor counters. So I treat this as one cleanup and not a local oddity.

The fix is to replace each borrowed constant with the number it currently evaluates to: 120 for the two banner y positions, 20 for the sun backdrop, and 150 for the scroll line spacing. That keeps rendering identical. I could introduce named layout constants such as a banner Y or a credits line height instead. But these are one-off values, and nearby calls already use raw literals like 100, 180, 140 and 107. Literals match the surrounding style and avoid inventing new names. The comment on the scroller also names GAME_STATE_GAME_ENDOFLEVEL as the spacing, so it should say 150 pixels instead. Otherwise it will mislead once the link is cut.

The main risk is getting a value wrong. Each literal has to equal what the constant holds today, so I need to check the definitions of GAME_STATE_GAME_PAUSED, GAME_STATE_MENU_MAIN and GAME_STATE_GAME_ENDOFLEVEL before substituting. Any remaining uses of game-state constants in drawing code should probably get the same look. A useful check is a visual comparison of the title, level-complete, sun and game-complete screens before and after: text positions, backdrop texture and scroll spacing should match pixel for pixel.